After the queue listener is stopped and started again in the same process, for example when the workflow server is stopped and the program is started afresh, messages on the send-file, print-film and main queues are no longer handled: the listeners run, but nothing reacts to what they receive. A stop and a later start should leave each queue handled exactly as it was at first. Separately, a send-file request sent with no archive list comes back off the queue with an empty list. It should be treated the same as a request with no list at all.

Today the `QueueStatusListener` constructor creates the three `MSMQListener`s (`PPACS.SENDFILE`, `PPACS.PRINTFILM`, `DROC.MAIN`) and subscribes each one's `OnMessageReceiveCompleted` handler right there. `StartQueueListener` then only calls `Start()`. `StopQueueListener` removes the handler before calling `Stop()`; the send-file branch does this in plain sight, and there is a comment there saying that starting again would leave that listener with no subscriber. The class is a singleton, so the constructor runs once. A stop followed by a start therefore gives running listeners that deliver to nobody. The new exam screen tests stop the server in `Dispose` and call `Program.Start()` again in the same process, so they would hit exactly this.

The cause is that subscription and unsubscription sit at different lifetimes. One fix would be to stop unsubscribing in `StopQueueListener`. But then a stopped listener would keep references to the handlers, and the stop would no longer be a clean teardown. I'd rather move each `+=` into `StartQueueListener`, inside the existing null check and just before that listener's `Start()`. Start then mirrors Stop, and a restarted listener gets its handler back. The comments go with the subscriptions, in particular the note that each queue has its own handler so a body is only cast to that queue's item type. The stale comment in Stop goes away. The singleton comment should now say that a second instance would put a second listener on each queue, since the constructor no longer subscribes anything.

One edge is that the subscription now happens once per start. A start with no stop in between would subscribe a second time and deliver each message twice. The callers of `StartQueueListener` and `StopQueueListener` still need a look, to confirm that they always come in pairs.

The second problem is in the send-file handler. The body arrives through the queue's XML formatting, and a `PacsEntityList` that was sent as null comes back as an empty list. The handler checks `PacsEntityList != null && SeriesImageList != null` to choose the path that logs every series path once per archive entry. An empty list therefore selects the "has archives" path when the sender meant "no archives". Downstream code probably treats null differently from empty too. Right after the `as BELROREL_SENDFILE_PARAMETER` cast succeeds, I'll set an empty `PacsEntityList` back to null, so every later check sees what the sender meant. I'll leave `SeriesImageList` alone, because I haven't confirmed that its empty case means the same as null.

Tests should cover these cases:
- After start, stop and start again, a message on each of the three queues reaches its handler exactly once.
- A send-file body whose archive list was null before it went onto the queue is handled as having no list.
- A body with a non-empty list is handled as before.